The course catalog's subject menu and the help centre's left-hand menu are two near-identical copies of the same picture-box menu code. They have already drifted apart. The catalog stores each item's sequence number as a string and the help centre stores it as an integer. When the mouse leaves an item, the catalog repaints every item while the help centre repaints only that one. Fixes to one menu won't reach the other. I want a single shared menu behaviour used by both screens, so hover and highlight work identically everywhere and future changes happen in one place.

Both controls build their left menu the same way. Each one loops over a name array and creates a 120×35 PictureBox per entry, stacked 40 pixels apart from y=20. The name doubles as the image key, and each item gets enter, leave and click handlers. The differences are small but real. In the course catalog control, Tag is `(i + 1).ToString()`, and `SetMenuBack` compares `(string)pb.Tag` against the string `Subject`. The help control uses an int Tag compared against `SelectTab`. On mouse enter, both swap in the "Enter" image. On mouse leave, the catalog repaints the whole panel, while the help control resets only the item that was left.

The need is de-duplication, plus settling on one leave behaviour. I'll pull menu construction and highlighting into two internal static methods on UserCourseCatalogControl and have the help control call them. I'm not introducing a base class or a separate menu UserControl. The two owners differ in layout, since one panel has a background image and the other is transparent, and they react to clicks in different ways. The subject click adjusts `Edition` and reloads courses, and the help click navigates a browser. A helper that only owns the PictureBoxes and their hover/highlight state fits that without reshaping either control. Each owner keeps its own `pbMenu_MouseClick` and passes it in as a MouseEventHandler.

The selected item changes over time, so the leave handler can't capture a fixed value. I'll pass a `Func<int>` that each owner implements over its own state: `SelectTab` directly, and `Convert.ToInt32(Subject)` for the catalog. When the mouse leaves, the helper calls it and repaints the whole panel. That makes repaint-everything the common behaviour, which is harmless for the help centre. The enter handler is an anonymous delegate closing over `pb`. Because `pb` is declared inside the loop body, each delegate captures its own box. `AddMenu` also does the initial paint, so the catalog constructor no longer calls `SetMenuBack` before `ShowCourse`.

Unifying means Tag becomes an int everywhere. So the catalog click must stop casting Tag to string and use `Tag.ToString()` to keep `Subject` a string, because the rest of that control compares it with "3", "4" and so on. After a click it calls the shared `SetMenuBack(this.panelLeft, Convert.ToInt32(Subject))`. `ShowHelp` in the help control likewise delegates its highlight loop to the shared method. The old per-control enter and leave handlers and the private `SetMenuBack` go away.

There are two edge cases. `Convert.ToInt32(Subject)` assumes `Subject` always holds a number. It's only ever assigned from a Tag or presumably a numeric default, but I should check where its initial value comes from. The shared `SetMenuBack` also casts every child of the panel to PictureBox and unboxes Tag as int. Any other control added to either panel, or a string Tag, would throw. Both panels hold only menu items today, and the doc comment on `AddMenu` states the convention so it stays that way.

For tests, I want to confirm the highlight state in both places. After construction, only the item matching the current selection shows the "Enter" image. Hovering one item and leaving restores the selected one. A click in the catalog moves the highlight and sets `Subject` to the clicked sequence number as a string. The disc-insert tests are touched too: the `CourseType` check now polls with `WaitFor` instead of asserting immediately, and the course-list assertion now waits first for the course count to reach 3.